Once a player gets past one full cycle of the stage table (1000 stages), clearing a stage no longer raises their best stage. Their progress stops counting, so leaderboard submissions stall. Best stage should keep rising with real progress, and the clear should still pay the top gem tier.

In gameMgr's clear path, the "bestStage" comparison uses getCurrentStageStep(). That value is probably the position within one table cycle, not the absolute stage. After about 1000 stages it wraps back to a small number. Then bestStage < stage never holds for a veteran, so bestStage freezes and the leaderboard send that depends on it never fires. I could change getCurrentStageStep itself. But other code probably relies on it to index the stage table, and that indexing really does need wrapping. So I'll compute the absolute stage locally as currentMission * globalGameData.maxStageCount + currentStage, and leave the table lookup alone.

The gem reward nearby probably reads the same stage value, so I still need to check that its tier logic behaves sensibly with values above one cycle. The test sets currentMission 10, currentStage 5 and bestStage 999, then calls nextStageClear. It pins bestStage to "1005" and cash to exactly +3, the top tier.